The password tests carry two helpers that check the Edit menu's password-gated items: one checks that all of them are enabled, the other that all of them are disabled. Both spell out the same list of eight menu items, so adding, renaming or removing a gated item means editing the list in two places, and the copies can quietly drift apart. I want a single check in that test class, taking the expected state, with one list of the gated items. The existing tests should assert exactly what they assert today, with no change in behaviour.

Right now PasswordTests has EditItemsEnabled and EditItemsDisabled. Each reads, on the UI thread through Ui.Read, an inline array holding ToolStrip_SetTimeDate, ToolStrip_AdjustDisplay, ModBus_ToolStripMenuItem, ToolStripMenu_OutRange, ToolStripMenu_Password, EnterControllerCalibrationToolStripMenuItem, ToolStrip_calOutput and ToolStripMenu_AlarmEnable. The first applies All(item.Enabled) to that array and the second applies All(Not item.Enabled). The only difference between them is the predicate. Because the list is written out twice, the "enabled" check and the "disabled" check could end up covering different sets of items and nothing would flag it.

The obvious fix is one function that takes the expected Boolean and tests item.Enabled = enabled on every item. I'll call it EditItemsAre(enabled, window) and put the enabled argument first, so a call reads close to a sentence: EditItemsAre(True, window). I thought about keeping both old names as thin wrappers over a shared private list, but that leaves three members doing one job. I also thought about pulling the array out into its own function that returns the items. That function would be called outside Ui.Read, so the Enabled reads would still have to be marshalled separately. Keeping the whole array and the comparison inside the one Ui.Read lambda keeps every property access on the UI thread, as it is now.

One edge case needs checking. All() over the items with equality against a fixed Boolean behaves exactly like the two old predicates: with True it means every item is enabled, with False it means every item is disabled. A mixed state still fails both ways, as before. So NoPasswordOpensNoPromptAndEnablesTheEditMenu, the invalid-password test and the tab-switching test each keep their meaning. In the tab-switching test that means enabled after the correct password, disabled on LogTab and RelayTab, and enabled again on InterfaceTab.

The only other edits are the call sites in this class, each of which switches to the new helper with True or False. The old helpers are private and Shared, so nothing outside PasswordTests can depend on them. I'll add a short doc comment saying the function checks whether the password-gated Edit items are all in the given state.

No new test is needed. This is a refactor inside the test code, and the existing facts already cover both states and the change between them. What they must keep pinning down is that a wrong password leaves every gated item disabled, even after Cancel. A correct password, or having no password at all, must enable all of them, and leaving the interface tab must disable them again.